The z-stack test for the data tab only checks browsing a slice, applying it to one well, and rolling it back. It does not cover applying a slice to all wells, or fine focus, which should pick the sharpest slice of the stack. The generated test stacks are all flat grey slices, so none of them is sharper than another. Fine focus has no right answer to find. Teardown is also fragile: background work the tab started can still be running when the test ends. The test helpers need to support a real fine-focus check and a clean shutdown.

Today the test helpers build each z-stack from Plain images, where slice z has level 5 + z. Every slice is uniform, so a focus measure cannot prefer any of them. I want one slice to stand out. I make slice 1 a checkerboard of 8-pixel squares at 0 and 200. Pixel (1,1) then reads 0 and pixel (9,1) reads 200, which no Plain slice can produce, so the test can tell that fine focus chose it. I pick index 1 and not the default slice so that rollback, which expects level 5, still differs from it. A Checker helper built on Plain(size, 0) with SetPixel is slow but fine at the Small size. I still need to check that the browse assertion at row 1 (level 7) does not read slice 1 through some other path.

Teardown now only clears m_bPreviewShowThread and hides the tab when FormMain is disposed. The thread pool work the preview started can still be drawing plates or reading files. It may keep touching a disposed form or hold the temp PNGs open. Instead I stop the preview flag first. Then I wait, up to 3000 ms, until ThreadPool's available worker threads equal its maximum, and then I close the form rather than hide it. This check covers the whole process, not just this tab, so it is coarse. With the bounded wait, the worst case is a delay, not a hang.

The companion test will use two points and click apply-all. It should pin down that both points' 00000.PNG become level 7, that fine focus then gives 0 and 200 at the checker pixels, and that rollback restores 5 in both. It also reads -1 while a file is half-written.